The effect and UI classes load their prefabs and atlases from AssetBundleFileManager through `Get2<T>`. Every one of these call sites should go through the manager's standard `Get<T>` accessor, so that all asset loading follows a single path and the two accessors stop diverging.

In this effect class the constructor picks a prefab by `colorId`. Cases 0, 1 and 2 map to bundle ids 178, 179 and 180, each fetched with `Get2<GameObject>(id, false)` and then instantiated. The sibling effects (SkillEffect, WordOutEffect, ThreeComboSkillEffect, WordRightEffect), along with Word, MiniChara, BotPanel and the gacha panel, follow the same pattern. The change is mechanical: I rename each call to `Get<GameObject>` and keep the same generic type, ids and `false` argument. The one-argument BotPanel call and the atlas lookups change the same way. I am not restructuring the switch or consolidating the ids, because that would widen the change beyond the accessor swap.

I still need to check that `Get<T>` takes the same parameters as `Get2`, including the `false` flag and the enum-typed id used by Word. I also need to confirm it returns the loaded asset on the same terms, and I have to find any remaining `Get2` callers in the project. A test should confirm that each colorId still instantiates the right prefab.